The invoice permission code is moving to the new German member names of the `ExtendedPermission` enum. This class still asks for the old `Write` and `Full` flags in the queries that decide whether the current person has extended permission on each cost type, cost centre, cost object and project. It has to use the new names so it stays in step with the rest of the invoice logic. Cost types should require `Vollzugriff`. Cost centres, cost objects and projects should require `ErweiterterZugriff`. Nobody should gain or lose the extended permission through this rename.

This method builds four projections, one each over cost types (Kostenart), cost centres (Kostenstelle), cost objects (Kostenträger) and projects. Each one yields an `Id` and a `HasExtendedPermission` flag. For cost types the flag is true when the person's own ACL entry, or a group whose intermediates contain the current person, carries `ExtendedPermission.Write`. For the other three, being the responsible person or the deputy (`StellvertreterId`) also counts, and otherwise the ACL entry or group must carry `ExtendedPermission.Full`. Every check goes through `HasFlag` with an `(Enum)` cast inside the projection.

The enum members are being renamed across the invoice layer. Neighbouring code moves cost-type checks to `Vollzugriff` and cost-centre checks to `ErweiterterZugriff`. The same wave of renames turns `DeletedScope.IncludeDeleted` into `Include` and `PermissionEnum.NOREGULARACCESS` into `PermissionAccess.Deny`. So here `Write` becomes `Vollzugriff` on the cost-type projection, and `Full` becomes `ErweiterterZugriff` on the other three. That split matches the sibling file, which puts the cost-type flag on `Vollzugriff` and the cost-centre flag on `ErweiterterZugriff`.

I keep the rename mechanical. I could switch to the bitwise mask-and-compare form the sibling code uses, or drop the `(Enum)` cast. But the comment below says the four projections must keep the same member names, types and order so they can be combined, and each expression is translated by the query provider. Changing the shape of the expression risks a different translation for no gain. Only the flag names change. The person/group structure, the responsible and deputy checks, and the `(Enum)` casts stay as they are.

There is one thing to confirm before I rely on this. `HasFlag` is true only when all bits of the argument are set. If `Vollzugriff` or `ErweiterterZugriff` is a combined value rather than a single bit, the check is stricter than a plain rename suggests. I need to look at the enum's numeric values, and compare them with what `Write` and `Full` were, to be sure the same rows still qualify. Separately, the cost-type group check compares against `kostenartRepository.CurrentPerson.Id` while the others use `currentPersonId`. I leave that as it is in this change.

Other call sites of the old names need the same treatment. The main filter, the editor DTO loading and the new level-1 filter are already moving, and anything still using the old members should turn up at build time. A test should cover several cases:
- a person with `Vollzugriff` on a cost type, directly and through a group, gets `HasExtendedPermission` true;
- a person with `ErweiterterZugriff` on a cost centre, cost object or project gets it too;
- a person holding only the other flag gets false;
- the responsible person and the deputy stay true with no ACL entry.